When the diagram's theme is saved, the Normal and Outline entries both need the Normal level's link style. Each of them works that out separately, with the same long lookup expression: take the first link whose source is at Normal level, and if there is none, fall back to the first link from a First-level node. Because the two copies can drift apart, the Outline and Normal entries could end up with different link styles. I want that style chosen once and shared by both entries. The saved theme itself should stay exactly as it is today.

The theme-building code fills a dictionary keyed by node level. Each entry comes from GetObjectStyleModel, given a node style, a link style and the level. The Normal entry looks for the first link in InternalLinks whose Source.Level is Normal. If there is none, it uses the first link whose source is First-level. The Outline entry, which by its comment pairs outline node styles with the Normal level's link style, repeats that same FirstOrDefault-with-fallback expression word for word. Nothing is broken today, but the duplication is the risk: any change to the fallback in one place has to be copied to the other by hand.

I plan to compute the Normal link styles once, into a local called normalLinkStyles, before the entries are added. Both the Normal and Outline entries will then use it. This keeps the current fallback exactly: FirstOrDefault on Normal-level sources, then First on First-level sources, then .Styles. The order of evaluation relative to the Root and First entries shifts slightly. That matters only when something throws. If no First-level link exists and no Normal-level link exists either, the exception now comes before Root is added, not later. The surrounding catch turns any gap into a save failure anyway, so the visible result is the same.

I could also pull out a helper method for the "first link by level, with fallback" pattern. The Root, First and Freedom entries use plain First lookups, though, not that fallback. So a helper would be broader than the repetition justifies. I am also leaving the Outline node-style fallback inline, because it appears only once. The Freedom entry keeps its First-level node and link styles.

Edge cases are the same as before. A diagram with no Normal-level outgoing links gets the First-level link style for both Normal and Outline. A diagram with no outline nodes uses the Normal node style for Outline. Both entries now share the same Styles reference. It was already the same object before, since both expressions picked the same link, so nothing new is aliased. Whether GetObjectStyleModel mutates its input probably deserves a quick look, but the sharing already existed.

A test should build a diagram source with Root, First and Normal links and check that the Normal and Outline entries carry the Normal link's styles. A second diagram should have no Normal-level links and check that both entries fall back to the First-level link's styles. A third should have no Outline nodes and check that the Outline entry still gets the Normal node style.